The code that walks the native arrays of configuration values, MC info records, data records and state values depends on hard-coded byte strides (32, 0x14, 40, 0x20). It also reads record fields by casting the pointer to int and indexing it. That silently breaks if any structure's layout changes, and it hides which fields are being matched. The import of the ce308 protocol type also needs to work with how that type is declared. The lookups should read named fields and step by each record's real size, with the same matching and results as now.

Today each enumeration loop casts the current record pointer to int* and takes element 0, or elements 0–3 for VALUE when building the key through MakeKeyValue. It then moves on by adding a literal byte count. For VALUE that is 32, for MC_INFO 0x14, for DATA 40 and for STATE_VALUE 0x20. These numbers only match if the structs are laid out exactly that way. The int reads assume the first fields are the identifiers. I want to read valuePtr->ID, GroupID, ParameterID and ValueID, and mc_infoPtr->DataID, dataPtr->DataID and state_valuePtr->ID. Then plain pointer increment can step by sizeof of the struct. The compiler, not a literal, decides the stride.

The catch is that ptr++ only matches the old behaviour if each struct's managed size equals the native record size the host hands us. Before relying on it I need to check the StructLayout and packing of VALUE, MC_INFO, DATA and STATE_VALUE against 32, 20, 40 and 32. I also need to confirm that the named fields sit where the old int offsets read. Otherwise I would be changing which records match, not just tidying up. The do/while loops and the num/num2 countdowns stay as they are, so the empty-list handling is unchanged.

The import changes too. Other code calls ce308.Prot.dll.Load, so Prot is probably a type rather than a namespace. A plain using directive cannot import it, and a using static directive is needed to bring its members and nested types into scope. This file likely relies on that for the record structs and helpers, and that still needs a look. A test should feed arrays of several records and check two things: that the keys built for configuration values match the field values, and that the filtering by item ID returns exactly the expected entries, including the last record.